On the inventory bill edit page, a problem in one request can take down the whole site. Choosing no branch and firing a callback, for example, makes the background stock-quantity refresh throw, and every user loses the site. Saving can also go wrong. Two users saving at once may get the same bill id. Editing a bill stamps the wrong user on it. Deleting can remove a bill's lines even when the bill header itself is not deleted. Branch and bill-number inputs should be checked as numbers. A bad request should fail on its own while the site keeps answering.

Today `item_qty_thread` starts a new `System.Threading.Thread` around `update_item_qty` and returns at once. That work reads the branch's balances from the page. If no branch is chosen, it throws on a thread that nothing catches. An unhandled exception on a bare thread ends the process, so one bad callback takes the site down for everyone. The fix I want is to call `update_item_qty` directly on the request. Then the failure belongs to that callback alone. I would rather do this than wrap the thread body in a try/catch, because the work reads request state, and running it off the request hides errors and races with the rest of the page lifecycle. The inventory check edit control has the same thread pattern and gets the same treatment.

The numeric inputs go straight into `String.Format` SQL. These are `br_name.Value` in the save, `tr_id.Text` in the delete, and the id stored in `Session["inv_tr_id"]` for printing. Garbage or an empty value currently becomes malformed SQL, or something worse than a clean failure. Parsing each one with `long.Parse` makes a bad value fail as a parse error before any statement is built. For the session value, I store the parsed number back as a string, so the print page keeps getting the same kind of value.

The save has a race. For a new bill, `vals[21]` comes from a separate `select COALESCE(max(id),0)+1 from bills2` run before the transaction. Two users saving together can both read the same next id. I will put that subquery into the insert itself. The transaction will then start with `lock table bills2 in share row exclusive mode`, so concurrent inserts queue up. The child insert into `bill_transactions2` then needs the new id. Since it can no longer reuse `{21}`, it selects `max(id)` from `bills2`. Under the lock, that is the row just inserted. I prefer this to a sequence, because a sequence would change the schema, and the table lock is enough for the save rates this page sees. The inventory check control builds its bill id the same way, with a subquery in the `bills` insert.

In the edit branch, the `update bills2` writes `user_id={10}`. I believe the user belongs in slot 11. That slot is probably what the insert path already uses, but I still need to check how `vals` is filled before relying on it.

The delete has two statements. The one on `bills2` is guarded by `comp_id`, `tr_type` and `check_user(r_user_id, …)`, but the one on `bill_transactions2` only matches `bill_id`. When the guard rejects the header, the lines are still wiped. I will give the line delete an `exists` against `bills2` with the same three conditions. Then both statements remove rows together or leave them alone together.

For tests, the key case is the one that crashed things. Load a new bill page and fire a panel callback with an empty `br_name`. Then check that a fresh GET of the same page still succeeds, and that the earlier stock numbers still hold. Worth pinning down as well: an edited bill records the saving user, two new bills get distinct ids, and a delete that fails the ownership check leaves both header and lines in place.